In WSResourceManager, the boss prefab loading code assigns the result of each asset bundle Load to a local variable that is used only once, and then returns or stores it. This makes the code longer than it needs to be. It should be tidied with no change in behaviour.

There are two places in WSResourceManager that load the boss GameObject from a bundle. One, when urlkey is in mLoadedAssetBundles, calls _ab.Load(RESOURCE, typeof(GameObject)), casts the result, stores it in a local bossObj and returns it. The other calls bundle.Load(bossData.RESOURCE, ...), stores the result in bossObj and then assigns it to mBossPrefabs. In both, the local variable does nothing useful. I plan to return or assign the cast expression directly, which is the same kind of cleanup going into PrologueScene and DataManager.

Nothing should change in behaviour. The "as GameObject" cast stays, so a failed load still gives null. mBossPrefabs is still overwritten with that null, as the existing comment says, and I am not fixing that here. The null return after the ContainsKey check stays as it is. A test should confirm that both paths still return, or store, the same object as before, and that they still yield null when the resource is missing.